Raising a property change on a view model that was created through the native bridge path throws if nothing has subscribed yet. A factory-created object should be able to report a change before any listener attaches, and that case should simply do nothing.

Right now RaisePropertyChanged invokes the propertyChanged field directly. That only works because the public constructor seeds the field with a no-op delegate. The bridge constructor that takes a nuint dummy leaves the field null. So on an instance built that way, any call to RaisePropertyChanged before a subscriber is added throws. The existing comments even note that only OnPropertyChanged is safe to call on such an instance. I could make the nuint constructor install the no-op delegate too. But I'd rather have RaisePropertyChanged guard for null itself, so it doesn't depend on which constructor ran. If a handler is present, behaviour stays the same.

The doc comments on the class and on the bridge constructor also need updating. The class summary should no longer promise that no null check is needed, and the constructor summary should no longer warn that RaisePropertyChanged is unsafe. A test should create an instance through its factory, which probably goes through the bridge constructor. It should then call RaisePropertyChanged through the proxy with no listener attached and confirm that nothing throws.